The run-test helpers that put a card into the hand and play it on an enemy only wait for the game to reach a condition. A long test that goes through whole acts and their bosses can stall there when something else needs handling first, such as a full-screen popup. When that happens, the failure just says "the card did not reach the hand", which gives nothing to work with. The helpers should push the game forward the way the rest of the run tests do, leave any rewards for the caller, and report enough state on failure to tell what went wrong.

Right now, the helper that adds a card by name through the "Add Card To Hand" console command waits with GameHost.RunUntil. It waits until the card is in the InHand pile and the host is idle. After placing the sigil, it waits the same way for the enemy-targeting prompt, the target's death, or idleness. The kill loop then waits for the enemy to die, with the host idle or combat over. RunUntil probably just ticks frames until the predicate holds. So anything that blocks progress without the test acting on it, like a popup, ends in a timeout.

The full run now walks each of the first three acts to its boss and into the next act. Those fights are where that blocking is likely, because boss fights and act changes bring in extra screens. The run tests already have an Advance step that drives the game forward. I want these helpers to use it too, so the instant-kill path behaves like the rest of the run play. I pass skipRewards: false on every call. The kill that ends a fight is what brings up rewards, and the caller should decide what to do with them; it must not be absorbed inside a helper whose job is only to land a card. This is why I don't keep RunUntil with a longer timeout. Waiting longer can't clear something that needs an action.

The hand assertion is the likeliest to fail in a new context, so its message gets real state. It lists the internal names of the cards in hand, whether the host is idle, and whether FullScreenPopupManager is showing. It also gives CombatManager's isBossfight, the current act depth from CardSetManager's cardRewardManager, and the encounter type of the map's start node. The start-node lookup has to guard against a missing map graph: when GetUnsafeRawMapGraphByAct() returns null, I pass null and rely on the null-conditional to leave that part empty. Otherwise the message itself would throw. That needs the RenreDor.GameState import, probably for CardSetManager or the popup manager.

The other conditions and their messages stay as they are. The full run test is what should pin this down: it must get through three act bosses with these helpers and still see act depth advance to the next act each time. The existing single-fight tests must keep passing with rewards not skipped.